The magic-casting job toil has bookkeeping problems. If a target id doesn't resolve to an Npc during setup, the toil throws a null reference instead of carrying on. When a cast on another NPC stops early because a cost (such as lifespan) can't be paid, the leave step still removes the target's magicing flag even though it was never added, so the flag count drifts. The leave step also touches the target's properties before checking that a target exists. Flag and property changes should stay balanced, and a missing target should never crash.

In setup, the code looks up `target` with `FindThingByID(...) as Npc`, which can yield null, and then dereferences it at once to set `WantSee` and `Caster`. I'll wrap those two assignments in a null check. OnEnterToil later sets the same two fields again, and its comment says they aren't saved and OnAfterLoad restores them. So skipping them in setup when there is no target loses nothing. Whether OnEnterToil itself can be reached with a null target still needs a look. It already dereferences `target` freely.

The flag imbalance comes from ordering. In OnEnterToil, FLAG_MAGICING is added to a non-self target only after the cost checks. The comment there says that if any cost can't be paid, the toil ends with `m_bDid` false and nothing is deducted. OnLeaveToil, though, subtracts FLAG_MAGICING whenever `target != npc`, no matter how the toil ended. An early exit therefore subtracts a flag that was never added. I could track whether the flag was set and check that in OnLeaveToil. Moving the add up to sit beside the other unconditional flags (FLAG_NOCOMMUNICATE, LostEye), before any cost check, is simpler. The pairing with OnLeaveToil then depends only on the same `target != npc` test, which the comment already names as the shared condition. The self-cast case stays as it is: no flag on either side.

OnLeaveToil also undoes the Param 5 `MagicDamageRecoveryPowerAddV` bonus before the `target != null` guard, even though the comment admits this. I'll move it inside the guard and keep it paired with OnEnterToil by param. I haven't checked whether OnEnterToil applies that bonus before or after the cost checks. If it comes after, an early exit would still cause a subtraction with no matching add, so that ordering needs a look.

Tests should cover three cases. First, a cast on another NPC that fails its cost check should leave that NPC's FLAG_MAGICING count unchanged after leave. Second, a self-cast should never touch the flag. Third, a job with an unresolvable target id should get through setup and OnLeaveToil without throwing.